The sort-text check on the paged NoncorporateTaxClassification query accepts any run of words, spaces, commas, dots and brackets, so text that is not a column list still ends up in the ORDER BY clause. Only real sort lists should pass, and the same rule should apply everywhere.

Today NoncorporateTaxClassification checks OrderByFields against a character class and nothing more. Any order of word characters and whitespace passes, including free words after a column name. The value is then joined straight after " ORDER BY ", so whatever passes becomes part of the statement. I want the check to accept only a list of column references (word characters, dots, brackets), each with an optional asc or desc, separated by commas, with an optional leading "order by", matched case-insensitively. The same pattern goes into every sibling validator so they all agree. The one that allows backticks keeps backticks in place of brackets.

Some edge cases. Null still skips the check. Empty or all-whitespace input still matches and falls back to "(SELECT NULL)". Bracketed names with a space inside, such as "[First Name]", used to pass and now fail, so callers need a look. Here a value that starts with "order by" would pass but come out doubled, so that case probably needs a look too. Tests should accept "a.b desc, [c] ASC" and empty input, and reject "a b c" and "a desc desc".